The Blazor file explorer sends its calls to /entityPersistence/FileSystemOps, and the proxy forwards them to the entity persistence host as entity-api/FileSystemOps. Nothing on that host answers those routes today, so the explorer cannot list or work with folders through it. The entity host should serve the same file-system operations the file operations service provides, starting with reading a local folder.

Right now this Startup builds its MVC setup with our own options only, such as the comma-separated array binder, and ConfigureContainer registers only AutofacBusinessModule. Explorer requests routed to entity-api/FileSystemOps therefore find no controller. The controller already exists in 064's FileOperations assembly as FileSystemOpsController. I'd rather reuse it than copy it, so I'll add that assembly as an application part on the MVC builder. Its namespace root, Pelrobex.InternalServices, overlaps ours, so I'll reference the project under an extern alias, FileOps, which keeps the type names unambiguous.

The controller's dependencies must also resolve from this host's container. I'll register them the way 064's AutofacBusinessModule does, rather than pulling that whole module in and risking it overriding our registrations. That means the Pelrobex.Data.Transform FileSystemFactory as IFileSystemFactory, ConfigurationServices as itself, and FileExplorerPathFilter as IFileExplorerPathFilter per lifetime scope. The project reference itself needs the alias set, so that file changes too. For a test, I'll create a temp folder containing a file and a subfolder, POST a read with fileSystemId "default" to entity-api/FileSystemOps/FileOperations, and expect OK with exactly the names a.txt and sub. The test should delete the folder afterward.